The camera parameter table in the camera controller is set up with bare slot numbers 0 to 6. The reader has to work out which view mode each slot belongs to from a trailing comment. If the order of the view modes ever changes, the table can quietly hand one mode's height, radius, field of view or near clip plane to another, and nothing catches it. Each row should be tied to its view mode by name, so the mapping can be read directly and stays correct. The values themselves and the camera's behaviour must stay exactly as they are.

The camera parameter initialiser allocates `cameraParams` as an array of 7 and fills it with seven `AddCameraParams` calls. The first argument of each call is a literal index from 0 to 6. The only hint of which view mode each row configures is the comment at the end of the line: ORBITAL, FREE, FPS, PATH, CUBEMAP360, FLAT 360 and "FlATS control". The index is what counts, because elsewhere the camera probably looks up its parameters by the current view mode cast to an int. A literal that falls out of step with the view mode enum would give a mode the wrong settings without any error.

I'll replace each literal with the matching `ViewMode` member cast to int, since `AddCameraParams` takes an int index. The members are `ORBITAL`, `FREE`, `FPS`, `PATH`, `CUBEMAP`, `FLAT_FPS` and `FLAT_TOP`. The same cleanup is happening in the display code, where literal display indices become `(int)DisplayType.X` in switches and `displayData` lookups, so the two should read alike. A dictionary keyed by enum, or changing the `AddCameraParams` signature to take a `ViewMode`, would also work. But either would touch every place that reads `cameraParams` by int and go beyond a readability fix. The cast keeps the array and its callers unchanged. I'll widen the header comment's spacing so the columns still line up, and leave the trailing mode comments in place, even though they now mostly repeat the enum name.

Before trusting the swap, I need to check the enum's underlying values against the current literals. The lines here don't show them. This is only a pure refactor if ORBITAL through FLAT_TOP really are 0 through 6 in that order. The trailing comments "FLAT 360" and "FlATS control" don't match the names `FLAT_FPS` and `FLAT_TOP` word for word, so I need to confirm those two pair up as I assume. If the enum has more than seven members, or its values are not contiguous from zero, the fixed array size of 7 could be too small, and `new CameraParams[7]` might be better tied to the enum's length. That needs a look at the enum definition.

A test should build the controller's parameter table and check each `ViewMode` against the values that used to sit at its slot. For example, `FPS` should have a gravity value of 20 and a look point of (0, 0.8, 0). `CUBEMAP` should have a field of view of 100. `FLAT_TOP` should have a near clip plane of 0.06. Every entry in the array should be filled, with no slot left null.